The family integration mapping no longer builds. The optional and nullable value helpers (AsFound, AsOptional, and XOptionalNullable's NotFound) have renamed their parameter that labels the XML node or attribute. The calls here still pass the old name argument. The family export should compile against the current helpers and keep emitting the same field labels: ShowInPos, ButtonText, Color, ParentFamilyId, Order and DeletionDate.

This mapping builds a family DTO for each family. Every optional field is wrapped with AsFound, AsOptional or XOptionalNullable<int>.NotFound, and each call passes a label through the named argument name. The helpers now expect that label under nodeOrAttribute, so the named arguments don't resolve. This looks like one part of a wider sweep. Other integration and handler code is being brought up to date with changed domain signatures, such as SaleFormat.Base taking addin roles and Style taking a third argument.

I'll keep named arguments and only rename them to nodeOrAttribute, leaving the label strings exactly as they are. Switching to positional arguments would also compile. But the named form keeps it clear that the string labels the node or attribute, and it survives any future reordering of parameters. Nothing else changes. ParentFamilyId still comes out as NotFound when the parent is Family.Null and as found with the parent's Id otherwise, and DeletionDate stays optional rather than found. I should search the project for any remaining name: callers of these helpers. A test on the family export should check that each field keeps its label, that the null parent produces not-found, and that a missing deletion date stays absent.